Other code picks reward money and exp using difficulty names this enum lacks, such as NOMAL, Normal, Hard, EXTRAEASY, EXTRAHARD and POINT_GROUP_BOSS. It also calls nMoney and nExp with no difficulty at all. These calls should build and resolve to a sensible existing difficulty.

The nested Type enum has only EASY, NORMAL and HARD. nMoney and nExp both require a Type and pick a value from their arrays. An empty array pays 0, and a single value applies everywhere. With two values, NORMAL and HARD share the second. Callers use other spellings (NOMAL, Normal, Hard) and other modes (EXTRAEASY, EXTRAHARD, POINT_GROUP_BOSS), and some call with no argument. I could rename every caller. Adding enum members that reuse the existing values is less intrusive, so I map NOMAL and Normal to NORMAL and Hard to HARD. EXTRAEASY goes to NORMAL, EXTRAHARD to HARD, and POINT_GROUP_BOSS to NORMAL. I give both methods a default of Type.EASY rather than adding separate overloads.

Because the aliases share values, a switch on Type can't list an alias and its target as separate cases. ToString on such a value may also print either name, so any switch or name-based lookup on this enum still needs a look. Tests should check two things. nMoney() should equal nMoney(Type.EASY). Each alias should return the same money and exp as its target under 0-, 1-, 2- and 3-length arrays.